Debug output from the native SQL parser's select-statement check is logged under its own narrow subject, apart from the other query and SQL diagnostics. Anyone who turns on query logging to follow a statement misses the parser's output: the original SQL, the parse errors and the time taken. These messages should sit under the general query log subject so one setting captures the whole path. The message text and the method's behaviour should stay as they are.

In NativeSqlParser.IsSelectStatement the code strips leading comments and writes several debug messages under LogSubjects.TsqlParser. These are a banner line, the pretty-printed original SQL, one line per TSqlParser error with its line number and message, and, in the finally block, the elapsed time from the stopwatch. The project is folding its many fine-grained log subjects into a few broad ones. Elsewhere CORE becomes Core, ConvertLocalRightsRulesToBatchMode becomes RightsRules, ObjectPersistence becomes Database, and SQL debug output moves to Query. Parser diagnostics belong with query handling, so I file them under LogSubjects.Query rather than under Core or a new bucket.

I change only the subject argument. The message strings, the early return of false when the parser reports errors, and the timing in finally all stay the same, so anyone searching logs by text still finds these lines. TsqlParser is probably used in other places too, and those need a look. If the member is dropped from the enum, the compiler will point them out. Any logging configuration that filters on the old subject name also has to move to Query. A test should check that a statement with syntax errors still returns false and that its error and elapsed-time messages come out under the Query subject.